The interactions code no longer builds against the current helper and framework libraries. The direction enum on IntcHelpers uses eIncoming and eOutgoing now, not Inbound and Outbound. Some using directives in this file point at namespaces that no longer supply anything. The file needs to compile again, and the "from"/"to" labelling of interaction names must behave exactly as it does today.

This file formats a remote party's name for a list item. For any item that is not a ConferenceChild and not a work item, it asks intchelpers.Direction for the item's ID. An inbound item gets the _strFrom format string and an outbound item gets _strTo. Any other direction leaves the raw value. The comparisons still name IntcHelpers.InteractionDirection.Inbound and .Outbound, but the enum now exposes eIncoming and eOutgoing. Other interaction files have the same break, where they use Outbound, Out or Inbound. I'll rename the two comparisons here and keep the branch order and the fall-through exactly as they are. Only the member names change.

PELMEDEX.Common.Contacts, TraceTopicFramework and PELMEDEX.ThinClient.Core resolve nothing in the tree. I'll comment them out with a note rather than delete them, so it is easy to restore them later if they come back. Any direction that is neither incoming nor outgoing must still leave strValue as it is. A test should pin down three cases: an incoming item gets the _strFrom wrapping, an outgoing item gets _strTo, and a work item or ConferenceChild is never formatted. The sibling files in this namespace need the same renaming, and they probably still need a look for other renamed enum members.